The Q1–Q3 computation in the Cutometer parameter code assigns each ratio to a throwaway temporary (value, value2, value3) before rounding. This adds clutter and makes the block harder to read. It should be tidied with no change in results, including the infinity/NaN outcome when Q0 is zero.

Right now the block divides AreaB, AreaBe and AreaBv by ParamQ0.Value, stores each quotient in its own local (value, value2, value3), then assigns Math.Round of that local, to 4 places, to ParamQ1, ParamQ2 and ParamQ3. The locals are used once each and add nothing. Their numbered names hint at copy-paste and invite mix-ups, such as rounding value2 into ParamQ3.

I'll inline each division into its Math.Round call, so each parameter is one line that reads as its definition. I'm deliberately not adding a guard for a zero Q0 here. The comment above already says a zero On-end depth gives infinity or NaN, and changing that would be a behaviour change beyond this cleanup. Since the arithmetic and rounding stay identical, the existing tests should still pass. A test worth having pins Q1–Q3 to 4 decimals for a known input and checks the infinity/NaN result when Q0 is 0.